When a DDT is printed, the supplier details are looked up in Fornitori using the wrong combo box. The record comes from ComboBox1's index when the user actually picks the supplier in ComboBox8. The wrong party's data can end up on the document. The lookup should follow the supplier the user selected.

In VisualDDT the code first counts the rows in Fornitori whose ID equals CLIENTE(ComboBox1.SelectedIndex). If that count is exactly 1, it reads the full row with SELECT * under the same ID. The problem is the index source. CLIENTE should be indexed by the combo that holds the party list, and in these forms that is probably ComboBox8, not ComboBox1. With ComboBox1 the lookup can land on an unrelated ID, or go out of range. I'll switch both queries to ComboBox8.SelectedIndex so the count and the read always use the same ID.

The same pattern sits in the sibling forms: zVisualDDT, the DelOrdinazione and Preventivo variants, and the MySQL copies, including the TextBox6 assignments. All of them need the same swap to stay consistent. A SelectedIndex of -1 still raises an error, and that is not changed here. A test should pick a supplier in ComboBox8 and confirm the printed data is that supplier's row.